The chart piece classes (zWjZ, zdkZ, zfkZ, zVjZ) can't build against Shape3D. They refer to the base type as zUjZ and read its state under other member names. Shape3D should answer to those names too, so the 3D chart pieces compile and render without being rewritten.

Shape3D keeps its state in vertices, projected, vertexCount, visible, labelPos, reversePos, polygon and shapeColor, and exposes Transform(). The chart piece classes zWjZ, zdkZ, zfkZ and zVjZ probably derive from a type called zUjZ and use xtobQ, xuobQ, xxobQ, xyobQ, xzobQ, xAobQ, xkQ, xZ3Q and XAIq(). None of those names exist, so they don't resolve. Renaming the fields in Shape3D would break whatever already uses the readable names. Editing every piece class is more churn.

So I'll add a global using alias that maps zUjZ to Shape3D. I'll add expression-bodied properties that forward to the existing fields. xyobQ gets a setter because `visible` is written as well as read. XAIq() just calls Transform(). xZ3Q is public while the rest are protected, and I still need to check that its callers really sit outside the hierarchy. Probably no test can observe more than this: a piece subclass that toggles xyobQ should change `visible`, and XAIq() should give the same projected output as Transform().